Picking a PDF whose name is in upper case, such as SCAN.PDF, does not upload it as a document. The extension check lets it through, but the file is then sent to the image crop view as if it were a photo. Any PDF should be uploaded directly, whatever the case of its name. Separately, when a document upload returns an empty list or fails, or when another document request fails, the loading dialog can stay on screen and the upload button can stay hidden. The user is then stuck. Those paths should close the dialog and restore the button.

In the file-pick handler, the first test lowercases the name before checking for ".jpg", ".jpeg", ".png" and the other extensions, so "A.PDF" passes it. The branch inside that decides between uploading and cropping calls Contains(".pdf") on the raw FileName, so an upper-case PDF falls through to the crop view. The fix is to lowercase there as well, so the two tests match. Both remain substring tests, so "a.pdf.txt" still counts as a PDF. I keep that behaviour and only fix the case mismatch. The comment above the branch currently says the PDF test is case-sensitive, and it needs to say it ignores case.

After an upload, the handler replaces the gallery only when resDoc.listObject.Count > 0. With an empty list, nothing hides the loading dialog, and probably nothing restores UploadButtonVisibility. The same is true when an exception is caught. In both cases I call UserDialogs.Instance.HideLoading() and set UploadButtonVisibility to GalleryDocuments?.Count == 0. That way the button only comes back when there really is nothing in the gallery. If GalleryDocuments is null, the comparison is false and the button stays hidden. That seems acceptable, but it is worth checking where the collection gets created. A later catch block, further down, also needs HideLoading so a failure there does not leave the spinner up. I still need to check whether the success paths (ShowDocuments/ShowPhotos) hide the dialog themselves.

Near the top, the "check your internet connection" alert is awaited directly, while HideLoading just before it is marshalled through Device.BeginInvokeOnMainThread. That code may be running off the UI thread. So I wrap DisplayAlert in Device.InvokeOnMainThreadAsync and keep awaiting it, which keeps the order: IsBusy is cleared and the method returns only after the alert closes.

A test should pick a file named SCAN.PDF containing minimal PDF bytes. It should choose a document type and save, and check that the document list shows "SCAN". It should also check that the server records it with docDesc "SCAN" and documentType "Documents", which proves the crop view was skipped.